Many AutoMapper profiles repeat the same inline expression to turn a DTO reference into an entity reference by id: null or an id of 0 gives null, otherwise a stub with only the Id set. I want that rule written in one shared place so every profile applies it the same way and a future change is made once.

In RepairStationProfile, the RepairStationDto-to-RepairStation map builds RepairArea with an inline ternary. It returns null when s.RepairArea is null or its Id is 0. Otherwise it creates new RepairArea { Id = s.RepairArea.Id }. The same expression appears, with the type and property names changed, in ScriptType, RennenixLocation, TypeOfInterview, TenderUnsubmitReason, Tag, MonthlyProject and others. That copying is the cause of the drift risk. I'll replace each one with a generic extension, ToModel<T>, in BackOffice.API.Core.Extensions, and call it as s.RepairArea.ToModel<RepairArea>(). I prefer this to a custom AutoMapper value resolver because it keeps the existing MapFrom form in each profile.

The extension must keep both edge cases: a null receiver and an id of 0 must both give null, and it must not throw when called on null. The entity-to-DTO maps stay as they are. A test should map a DTO whose reference is null, one with Id 0, and one with a real id, and check for null, null, and a stub carrying that id.